The course-member service methods name their query-parameter list with a single letter `l`. At a glance that is easy to misread as the digit 1 or as an upper-case I, and it says nothing about what the list holds. Give it a descriptive name in each method so the code reads clearly. Request building and behaviour must stay exactly the same.

In both methods that call the MOOC web API, a local list of key/value pairs is built and called `l`. The `courseid` entry goes into it. The list is then handed to FormUrlEncodedContent, which produces the escaped query string. That string is copied into `paramresult` and combined with the base address and a relative path. `l` tells a reader nothing, and in many fonts it looks like `1` or `I`. That matters most right where it is passed to FormUrlEncodedContent, next to a comment about escaping. I'm calling it `parameters`, because it holds the request parameters that get encoded into the query string.

This is purely a rename. I'm leaving the `param` / `paramresult` pair, the string.Format path building and the encoding comments as they are, so the change stays small and easy to review. The method signatures, the "courseid" key, the "MOOC/CourseMember" / "GetCourseStudents" path and the way the URI is resolved all stay the same. The new name must be used consistently in both methods. It must also not collide with any existing local or parameter named `parameters` in those methods, which I still need to check. Behaviour doesn't change, so a fitting test is one that asserts the generated request URI and the encoded `courseid` value are identical to before. Special characters like '&' and spaces are the cases to cover, and the existing tests should already cover them, if there are any.